The warehouse code still loads the active organization list through TableManager's old overloaded loading call, which the other warehouse, ledger and print classes are moving away from. This class should use the same column-list-plus-filter loading call as them, with the same columns and ACTIVE=1 filter, so it stays consistent.

Right now, when mDmOrganization is null, this class fills it with TableManager.LoadTable, passing DataName.DM_ORGANIZATION, the four columns ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, and the filter "ACTIVE=1". The other warehouse, ledger and print classes are dropping the overloaded LoadTable for calls named by argument shape. A table name alone goes to LoadTableDefinition. A table plus filter goes to LoadTableWithFilter. A table, column list and filter goes to LoadLocalizedTableDefinition. This call is the three-argument form, so it becomes LoadLocalizedTableDefinition.

I keep the DataName constant rather than switching to a string literal. I also keep the null check, so the table is still loaded only when mDmOrganization is null. The name suggests the new method may return localized ORGANIZATION_NAME values, but I still need to check that in TableManager. Any other LoadTable or GetSystemVars calls in this file also need a look. A test should check that the loaded table has the same four columns and only active rows. It should also check that the organization filter built later in the method is unchanged.